The battle-screen test for moving a unit and then restarting with a unit still picked up has its steps out of order. It taps a cell after the pick-up has already ended, switches decks partway through, and checks a skill label after restart, so it does not really cover "start while holding a unit". The test should follow that real sequence: move, switch decks, pick up, trash, pick up another ally, restart. It should also check that nothing throws and that the restart actually begins a new turn.

Right now the test moves slot 0 from (3,0) to the empty (4,1). It then picks up (3,1), drops it in the trash with Main.SelGomiDown, and taps (3,1) again as if to let go of the pick-up. Only after that does it switch decks with MenuTgl._tglBases and tap (3,2). But the trash press already ends the pick-up, so the extra tap on (3,1) exercises nothing useful. The deck switch also happens at a point where it doesn't test what the comment describes. I'll move the deck switch right after the first move and drop the redundant tap. That way the tap on (3,2) picks up another ally, and the restart happens while that unit is held, which is the case the later count of three active Monster objects is meant to guard.

The tap on (3,2) should not produce any "Exception" in the output, so I'll assert that directly. After restart, the "Claw" skill label depends on which unit ends up selected, which is fragile. "Main/infTurn/txtHead: Turn 1" shows that the battle really started. The escape-save checks on slot 4 and the benched goblin stay as they are.